The About window can show an empty or stale version block. The BCWipe DLL version, the GUI executable name and version, and the Task Manager service version may not appear. All three should always display when the window renders, because users and support rely on them to identify installed versions.

Today OnRender builds AboutText by joining the BCWipe DLL version, the executable name and application version from BCWipeGUI.Utils, and the Task Manager service version. It then sets TextBlockJalsalioHomePage.Text and TextBlockSupportEmail.Text directly and starts the "Storyboard" resource. The doc comment already admits the weak spot: AboutText raises no change notification, so a TextBlock bound to it may never read the value assigned during render. The two link texts work because they are pushed straight into their controls. AboutText is left to a binding that cannot see the update.

The smallest consistent fix is to hand AboutText to TextBlockAbout.Text right after building it, the same way as the two link texts. I'd rather not add INotifyPropertyChanged here, since the file already handles the links by direct assignment. The comment should change to match. TextBlockAbout probably still has a binding in XAML, which the direct set would replace, so that needs a look. To test, open the window and check that all three version lines appear.